Forms reach FormMain's localized strings under several different names: main.main.rm in the report form, Main_res_man in another form, and resourceForm elsewhere. This makes the code confusing and brittle. Every form should go through one consistently named resource manager, so that localization behaves the same way everywhere and is easy to follow.

In this form, the month/year validation gets the texts for "emptyMonth", "emptyYear", "msgFillAllData" and "txtError" through main.main.rm. That is a reference from FormMain to some object's rm field, which is a roundabout path. Other forms use main.Main_res_man or main.resourceForm for the same purpose. It is unclear whether these all point at the same ResourceManager. The goal is for every form to read strings from a single FormMain.resourceManager member.

I'm only renaming the member being accessed and leaving the validation logic as it is. The null and empty checks, the errors flag, and re-enabling simpleButtonGenerateReport before the return all stay the same. A compatibility alias on FormMain would keep the three names alive, so I'd rather update every call site and remove the old members. FormMain still needs checking: resourceManager has to be loaded with the same resource set that provided these keys, or GetString will return null. A test should leave the month or year unselected and confirm the expected localized error text and message box appear.